When the regions from a stored crop are copied back onto an edited image that is not 32-bit ARGB, such as a 24-bit RGB bitmap, the pixels outside the regions get lost instead of staying as they were. Only the region pixels should change, whatever the destination's pixel format.

CopyRegionsAlt locks the source read-only and the destination image2 with ImageLockMode.WriteOnly, both as Format32bppArgb, then writes only the region pixels through the buffer. On unlock the whole locked rectangle is written back. When the destination's native format differs, the write-only lock probably hands out a converted buffer that was never filled from the bitmap. So everything outside the regions ends up as whatever that buffer held, not the original pixels. For a 32-bit ARGB destination the lock likely maps the real pixels, which would explain why the existing test expects Black at (20, 20), outside the regions.

I could lock only the region rectangles, or convert the destination to 32-bit first. Locking with ReadWrite is simpler: the buffer then starts out holding the current pixels, and the untouched ones go back unchanged. I'll add a comment saying why. The test should build a 40×40 Format24bppRgb bitmap cleared to Gold and copy the stored regions onto it. It then checks that (10, 20) turns Coral while (20, 20) and (0, 0) stay Gold.